A test in the STConfigurator test suite opens a current-user registry key to clear the "ShowDialogWhenReconnect" preference and never closes it. That leaves an OS handle open for the rest of the test run. The key should be released as soon as the value is deleted.

In the exit-confirmation test, the code calls Registry.CurrentUser.CreateSubKey on the Software\ELLATRO\STConfigurator path. It chains DeleteValue("ShowDialogWhenReconnect", false) onto the returned RegistryKey and throws the key away. RegistryKey is disposable and wraps a native handle, so the handle stays open until a finalizer happens to run. Other tests in the same process that open or change that preferences key could then meet a stale handle. It is also a plain resource leak that analyzers flag.

I'll put the key in a using block so it is disposed right after the delete. The `false` argument stays, so deleting a value that is not there still does not throw. Nothing else in the test changes: it still sets an unsaved value on nud_MaximumRPM, answers "No" to the dialog, and expects the ExitConfirmWithConfigChanged message. Other places in the tests that open registry keys probably need the same look.